The prop tests start their run from seed 23757. That seed no longer gives a first floor with the enemy room and corridor these tests rely on, so they no longer exercise the props of those rooms. Point them at a seed whose floor still holds that layout, so the tests keep covering those props.

StartRun in PropTests waits for the main menu, leaves it, and starts a seeded run through GameBoot.StartRun with "23757". It then waits for _canGenerateWorldObjects and runs 60 frames. The doc comment says that seed's floor holds an enemy room and a corridor, as checked in WorldTests. Generation probably now rolls a different layout for 23757, so that is no longer true. The other seed-based suites are moving as well: the item room tests and the crystal test in WorldTests to 17, the sacrifice room test to "5", and a Random.InitState value to 2. Using 17 here keeps this suite on the same floor as the item room and crystal tests, rather than picking a separate seed just for props.

Only the seed string and the summary comment need to change. The wait logic stays the same. I still need to confirm that seed 17's floor really has the enemy room and the corridor that the individual prop tests walk into. If it does, each test should find its props in those rooms once the objects are built.